There are several monitor bugs. When a monitor's location differs from its cached screen position, the cached position is never restored, and only the current location gets clamped into the scene. After a monitor is deleted, the wrapper still holds the disposed monitor. The property that reads the data calculator also fails when no monitor exists. Finally, surface locations are added with a meaningless face id when the face lookup fails. Monitors should return to their saved position, deletion should leave no stale reference, and only faces that resolve should be recorded.

Right now, when monitor.Location differs from screenPosition.Value, the code calls only KeepInScene(visibleSceneArea), and the comment says outright that the cached position is not copied. That leaves the mismatch in place. The saved position is never restored, and only the drifted location is clamped. The fix is to assign the cached value to monitor.Location first and then call KeepInScene, so the clamp still keeps the restored position inside the visible area. I'm not dropping the clamp, because a saved position could lie outside the current scene.

DeleteMonitor backs up the monitor, removes its calculator from the manager, and disposes both objects, but the monitor field still holds the disposed object. I want to null the field after disposal. That creates a new edge case: any getter that dereferences monitor has to cope with null. The getter that casts monitor.Calculator to IApolloDataCalculator already returns null when the cast fails, so it should also return null when monitor is null. Other members that use monitor or Monitor probably need the same check.

In the face-location branch, the result of TryGetFaceId is ignored, so a SurfaceLocationWrapper gets built from whatever faceId holds. The Surface case checks the result, and this branch should do the same and add the location only when the lookup succeeds. Tests should cover four things: a monitor that has moved returns to its cached position, clamped to the scene. After DeleteMonitor the data calculator property returns null and does not throw. A master face that cannot be resolved adds no location. A face that resolves still adds one.